When a supervisor outside a team opens the picker on a queue item and gives the team's open slot to one of its members, the chosen person does not reach the server. The slot is stored without that user, so the hand-off is lost on the next reload. Unassigning the slot afterwards has the same gap. Picking a member should store that member on the slot, and clicking the assigned user should clear the slot again.

Today the slot component sets AssignmentSlot.UserId and UserFullName locally, calls StateHasChanged, and then calls ActivityQueueService.Assign(Topic, TopicItemId, AssignmentSlot.SlotGuid). Only the topic, item and slot travel down, and the provider posts to a path built from those three values. The server therefore cannot tell which user the slot should hold, nor whether this is an assign or an unassign. It probably falls back to the current user, which is wrong when a supervisor assigns for someone else. The fix is to carry a nullable userId through the whole chain: the component interface, the service wrapper, IActivityQueueProvider and the HTTP provider. In the provider it goes out as a "userId" query parameter. I expect Flurl to leave out a null value, so a null means unassign, and the interface comment should state that. A separate unassign call would also work, but one nullable parameter keeps a single entry point and matches the way the component already models both actions. Other implementers of these interfaces probably need the same signature and still need a look.

I am extending the existing picker test rather than writing a new one. After the picker lists Casey Collector and Jordan Underwriter, the test clicks the second card. It then waits until the stored copy of the unassigned Collections slot, found by its SlotGuid, reads UserFullName "Jordan Underwriter". Next it clicks the assigned user's span and waits until that slot's IsAssigned is false. This pins down both directions against stored state rather than only the rendered view.